A spawn point can start a new spawn routine on every frame while the first one is still waiting out its spawn delay. This piles up many pending spawns at once. Separately, a spawn that is already waiting when the game ends still produces a helicopter afterwards. Each spawn point should have at most one spawn pending at a time. Once the game is over, nothing should appear, including a spawn caught mid-delay. This keeps the end-of-game state clean.

In Update, while SpawnPointActive is true, the spawner starts SpawnNewHelicopter whenever activeHelicopter is null and helicopterExists is false. helicopterExists only becomes true after the coroutine's WaitForSeconds(spawnDelay). So every frame of the delay starts another coroutine. The re-check of !helicopterExists after the wait stops all but the first from instantiating, but they still accumulate. That re-check also ignores gameIsOver, so a coroutine waiting when RemovehelicoptersGameIsOver runs still spawns when its delay ends.

I could set helicopterExists before the wait. But the else-if branch reads "activeHelicopter null while helicopterExists" as "the helicopter was destroyed", so doing that would send a pending spawn down the destroyed path. Instead I'll add a separate in-progress flag. It is set in Update right before StartCoroutine, added to the start condition, and cleared at the very end of SpawnNewHelicopter whether or not it spawned. The post-wait check also gains !gameIsOver, and the RemovehelicoptersGameIsOver summary changes to match.

One edge case: if the coroutine is ever stopped mid-wait, for example by StopAllCoroutines or by the object being deactivated, the flag stays true and this point never spawns again. I need to check whether anything stops these coroutines. A test should pin down four things: exactly one coroutine and one helicopter over the whole delay, no helicopter when the game ends during the delay, a respawn after the helicopter is destroyed, and the flag being cleared on both the spawn and no-spawn paths.